When a player joins just as the lobby countdown runs out, the join can land in the game that is already being closed. The closing game may be handed on to start or be refunded and cancelled, and then replaced with a new session. A late player can end up in a game that never counts them, or be missed by the refund, instead of cleanly joining the next game. Every player who joins around the moment the lobby closes should end up in exactly one game, either the closing one or the next one. Joins should also not be left half-done.

Today a join takes `_joinLock` with a plain `lock` around adding the player to `_currentGame.GamePlayers`, recalculating the jackpot and saving through the pooled context. The game-end branch of the countdown takes no lock at all. It resets `_elapsedTime`, reads `GamePlayers.Count` against `MaxPlayerCountToStartGame`, then either calls `ChangeCurrentSessionState` and `NotifyGameStart` or calls `RefundPlayer` and `NotifyGameCancel`. After that it calls `CreateNewSession` and `NotifyPlayerConnect`. A join can interleave anywhere in that sequence. It can add a player after the count has been read, after the refund has run, or just before `_currentGame` is swapped for the new session, so that player is lost or handled wrongly.

The fix is to make the whole game-end sequence and each join exclude each other. The end sequence awaits several calls, and a `lock` block cannot contain an await. So I am replacing the object lock with a `SemaphoreSlim(1, 1)`. The end sequence waits on it with `WaitAsync` and holds it until the new session is created and announced. Each join waits on the same semaphore. Both release in a `finally` so a failure cannot leave joins blocked forever. Joins arriving while the game closes simply wait and then land in the fresh game. That is the behaviour I want, and it means joins wait for the notifications to finish, which is acceptable.

`SemaphoreSlim` is not reentrant. I still need to check that nothing called while it is held, such as `ChangeCurrentSessionState`, `RefundPlayer` or `CreateNewSession`, tries to take it again, or the loop deadlocks. The hub's `AssignedToNextGame` is `async void`, so a caller can't await the join or see its errors. It should return `Task` so an invocation completes only once the player is really recorded. On the question side, a game that is pooled before it is loaded, and a lookup for a player with no live game, also need guarding.

A test should start a game with two early players, then fire the remaining joins spread from just before the lobby closes to just after. It should assert that each player is in exactly one game, the closing one or the next.